The MySQL design-time tools integration no longer builds against the reworked shared DB tools client unit. That unit's service creation, service type and connection-parameter compare flags have all changed, and the MySQL design utilities still use the old forms. The design package must compile again. The behaviour must stay the same: the MySQL tools service is created once, field types map to the same tools type ids, and connection values are reported in the same fixed order. Each value must keep its intended comparison meaning, so Database Explorer keeps matching design-time connections to its stored ones.

Today the design utilities alias creates the MySQL tools service lazily through DBTools.CreateDBToolsService. It passes itself, the CLSID list, the provider name "MySql", a connection-string template and a registry key, and gets back the version and need-to-check flags. If creation returns null, MySqlServiceFault stays true and the service is never requested again in this process. On success the result is cast to TDBToolsService, and a batch of AddParamTypeMap calls registers field-type-to-id pairs. GetDBToolsConnectionList later casts the cached service the same way. It then puts or skips thirteen values in the exact order of the template: Host, User Id, Password, Database, Port, four SSL values, Embedded, Server Parameters, Direct and Unicode.

The trouble is that the shared client unit has moved on. CreateDBToolsService now wants a service class as its first argument, ahead of the owner. The concrete type I cast to is replaced by a common base, TCustomDBToolsService, which exposes AddParamTypeMap, PutConnectionParam and SkipConnectionParams. The TCompareFlag members are renamed. The old names (cfCurrent, cfFact, cfServer) were unclear. The new ones say directly what comparison applies: cfNormal, cfCaseSensitive, cfNone. The unit's members are also reached as static members now, so the import has to become a using static. The sibling editor classes are already being turned into partial classes. I make TMyDesignUtilsAlias partial as well, so it matches them and can take companion members from elsewhere.

For the service class I pass a MySQL-specific class instance, TMyDBToolsServiceClass.Instance. I don't want a generic default, because the factory should build the MySQL flavour of the service. I still need to check that this class exists and descends from the right base. I cast to TCustomDBToolsService instead of reaching for some new concrete subclass, because everything this file calls lives on the base. Keeping the cast at the base level means a later change to the concrete service won't break this code again.

Mapping the flags needs care, since a wrong mapping silently changes how connections are matched. Host, Database, Port, the SSL values, Embedded, Server Parameters, Direct and Unicode all used cfCurrent, and I map them to cfNormal. The user name used cfFact, and it most likely means a case-sensitive match, so it becomes cfCaseSensitive. The password used cfServer, and I read that as "do not compare", so it becomes cfNone. I should confirm these readings against the enum's documentation in the client unit before I settle on them.

The ordering logic is untouched. Embedded connections skip the Host slot and skip five slots for Port plus SSL. Server Parameters are put for TMyEmbConnection, put as an empty string when a plain connection has Embedded set, and skipped otherwise. Direct is put only when the connection is not embedded. Unicode is always put. A null connection puts nothing. The assertion on a null cached service stays where it is. The type-map entries, including the one-to-many and many-to-one cases like ftDateTime and id 17, stay identical.

A test should pin down a few things. For a non-embedded TMyConnection it should check the thirteen values in order, each with its new flag. For an embedded one it should check where the skips land and that Embedded is still tenth. For TMyEmbConnection it should check the joined server-parameter string. It should check that the parameter type map matches the previous entries. It should also check that a failed service creation leaves the fault flag set and stops any retry.